When two wanted treats are tapped in quick succession, the first treat's flying copy stays stuck on the game screen. Its tween finishes after the second tap and removes only the second copy. Each munched treat should disappear on its own, and the cloud should show a single treat.

In PageGame, each munch assigns a new IceCream to the field _iceCreamToMunchk, adds it as a child, and starts a 0.5 s tween with a 0.05 s delay. The onComplete delegate calls RemoveChild(_iceCreamToMunchk), and it reads the field when the tween ends, not when it starts. If a second treat is tapped before the first tween completes, the field already points at the second copy. Both callbacks then remove that second copy, and the first one is orphaned on screen. I will capture the current instance in a local before starting the tween and remove that local in onComplete. Unlike nulling or guarding the field, this ties each callback to its own object. The second RemoveChild on the same object probably needs a check that it tolerates a node already being gone.

The FoodCloud change removes the old _icecream before it makes a new one, which fixes the cloud side of the same kind of leak. The test taps two wanted treats 0.1 s apart and waits 1.5 s. It asserts that no IceCream part remains, and that exactly one "ic_" display object of width 48 is left, meaning the cloud shows one treat. To support this, the Session helper's ClearTreat needs to skip a treat that was already picked.